On the direct debit update screen, after a user edits a bank account, saving the direct debit still checks the transmit date against stale bank data rather than the bank just edited. The account's direct debit should also be its latest one, not its earliest. Both fixes need test data that exercises them.

The fixture that sets up screen two currently points AccountDirectDebitKey 2 at IdentityBankingKey 21 and sets only BankCity on that bank. No bank has a DirectDebitTransmitDate, and any other AccountDirectDebit rows stay in place. Load is about to order by AccountDirectDebitKey DESC so it picks the latest direct debit. Leftover rows with higher keys could then become the one the screen loads, probably for the same account. So I delete every AccountDirectDebit row except key 2, which keeps key 2 as the single, deterministic row the screen edits.

The refresh path is about to reload IdentityBankingInformation by key after a bank update, so the transmit-date check should use the edited bank's values. To make that visible I give bank 21 a DirectDebitTransmitDate of 2026-01-05 and bank 22 one of 2026-03-01. Bank 21's date matches the direct debit's TransmitDate, and the two banks differ. The tests should then change a bank's transmit date through the update dialog and expect "Invalid transmit date" when saving an earlier transmit for that same bank. One test covers bank 21 and one covers bank 22. An existing test also asserts that reopening the applet shows the newest direct debit's bank.